The device view models still compile against the old device library: they gate menus on generic or legacy feature flags and call logging methods with outdated signatures. The CSV logging page should appear only on devices that actually support CSV data logging, and it should build and work against the updated device API.

Right now CsvDataLoggingViewModel shows itself whenever the device has DeviceFeature.ProductComWriteAccess. That flag only says the device can be written to. It does not say the device can log CSV data. The other view models are moving to purpose-named flags in the same way: BaseStationTransmitters, ImportExport, Probes, CustomModbusMap, DisplayLines. So this page should require DeviceFeature.CsvDataLogging. The device API has also changed shape. SetDataLogging now takes three arguments, so StopLoggingHandler passes false with two nulls. Those extra parameters are probably only meaningful when starting a log. GetDataLogging now returns the path through out instead of ref.

The local copy of logfilePath stays, because a property cannot be passed as an out argument either, and I reword the comment to say that. With out, the value seeded into the local no longer goes in. Only what the device writes back matters, and it is written back through the setter to refresh the Start command. I still need to check where the start path calls SetDataLogging(true, ...) and what it passes. A test should confirm that the page is hidden when CsvDataLogging is absent and that stopping sends false.